When pins 4, 7 and 10 are the only ones left standing, the game just says "Split", which is the same label other three-pin leaves get. Players should see that this leave is the 4-7-10 split. Separately, the count of standing pins can be too high after some rolls. That count feeds the split detection and scoring, so it needs to be right.

The split classifier checks which PinState entries are "up" together with PinsUp. The branch for indices 3, 6 and 9 (pins 4, 7 and 10, counting from zero) assigns the plain "Split" label, which is also what the 2-5-6 branch right after it assigns. I'll rename that one result to "4-7-10 Split" so it can be told apart. The index checks themselves stay the same. Anything that compares against the string "Split" for this case probably needs checking.

The counting routine loops over pins. Inside its outer condition it marks pins "down" and accumulates numDown, then subtracts numDown from PinsUp. When the outer condition fails, nothing is subtracted. Those pins are probably ones that are no longer in play, and they stay counted as up. Because PinsUp then stays too high, checks like PinsUp == 3 can fail even when exactly three pins are standing. I'll add an else branch that decrements PinsUp directly. I'm not folding it into numDown, because the function returns numDown to its callers and I don't want to change that value.

A test should knock down everything except pins 4, 7 and 10, including pins that take the other branch. It should confirm that PinsUp ends at 3 and that the label reads "4-7-10 Split". I also need to make sure an unchecked else case can't decrement the same pin twice across rolls.